The routine that turns a "d.hh:mm:ss"-style string into a TimeSpan is very hard to read. Its local variables are named milliseconds, seconds, minutes and hours, yet they hold days, hours, minutes and seconds, and the constructor call only works because the names are crossed twice. Please make the names and the constructor arguments match what they really hold, without changing what the parsing returns.

The code splits the string on colons and handles an optional dotted prefix on the first part. A value it calls milliseconds actually receives the day count, and one it calls seconds receives the hour from that prefix. In the switch, the first of three parts goes into seconds and the last into hours. It then calls new TimeSpan(milliseconds, seconds, minutes, hours, 0). That overload takes days, hours, minutes, seconds, milliseconds, so every mislabeled value lands in the right slot. For example, "01:02:03" becomes 1h 2m 3s, two parts are read as minutes and seconds, and one part as seconds. The behaviour is correct, but anyone reading it would assume the fields are swapped and might "fix" only one side, which would break it.

So I rename the locals to days, hours, minutes and seconds, assign them by their true meaning in the dotted-prefix branch and in each switch case, and pass them in order to the constructor. Flipping the constructor arguments alone would leave the confusing assignments in place, so I fix both together. Every input should parse exactly as before. A test should pin down the three-, two- and one-part forms, a non-numeric part falling back to 0, and the current result for a dotted prefix like "1.02:03:04". The three-part case still overwrites hours with parts[0] there, and that deserves a separate look.